Under Mono, several Message Center behaviours go wrong, and the UI tests do not catch them. A message body typed with line breaks is stored with bare LF endings instead of CRLF. A draft can be saved with no To address, though a sent message cannot. Right-clicking the message preview shows Mono's own text box menu instead of the application's Select All / Copy menu. Choosing Copy with nothing selected fails. The tests should cover each of these cases, so that stored messages stay well-formed and the preview menu works on Mono as it does on Windows.

The Message Center tests now compose a message whose body is a single line. They save a draft only after the To field is filled in. They reach the preview's Select All and Copy only through Click on frmMain's menu items, with text already present. None of these paths touches the places where Mono behaves differently, so the application fixes for those places have nothing holding them.

The first gap is the body. A line typed into Mono's TextBox ends with LF alone. The editor's SaveTo is to normalise this, first collapsing CRLF to LF and then expanding every LF to CRLF, so existing CRLF is not doubled. I extend the send test so txtBody holds two lines joined by vbLf. After DecodeMime, I assert that the stored body contains the two lines joined by vbCrLf. This checks the stored form, not just the text box.

The second gap is the draft rule. SaveTo is to drop the Outbox-only condition, so any save with no To address shows "No To: address..." and returns False. I rename the draft test to say so. Before filling txtToAddresses, it clicks mnuSaveDraft and asserts that AnswerMessage returns that exact text. The rest of the test then goes on as before, saving, editing and sending.

The third gap is the preview's context menu. On Mono, txtMessage has a menu of its own that would hide mnuMessageAction, and Main clears it at load. Clicking the menu item directly would not show which menu appears. So the test sends WM_CONTEXTMENU (&H7B) with an lParam of -1, the keyboard-style request, through Control.WndProc via reflection. It does this inside BeginInvoke, because showing a menu could block the UI thread while the test waits. It then waits for mnuMessageAction to be visible. Calling WndProc by reflection is awkward, but it sends the same message the window system sends on a right-click. That is what decides which menu wins.

In the same test, before Select All, I PerformClick mnuCopy while nothing is selected. mnuCopy_Click would otherwise pass an empty string to Clipboard.SetText, which throws. With the guard in place this click does nothing. Because the click runs through OnUI, a fault in the handler surfaces in the test and is not lost on the UI thread. Select All, the selected-text check and the real copy then follow unchanged. I rename this test to say that the preview's own menu selects and copies text.